The ValueType dropdown in the strategy wizard's input grid lists every InputTypes value. It shows Integer as a duplicate of Int, and it also offers None and the templater's internal types, none of which users should pick. Only meaningful input types should appear, each once.

Right now the ValueType combo column's DataSource is Enum.GetValues(typeof(InputTypes)). That returns every enum value, so aliases come out as duplicates. Integer shares Int's underlying value, which gives two entries that mean the same thing. Internal members like None and the templater's own types show up too. Enum.GetValues knows nothing about intent, so the fix is to mark the unwanted members with [Browsable(false)] on the InputTypes enum. That attribute change lives in the enum's file and still needs doing. The grid then reflects over the public static fields and keeps those not marked non-browsable.

I prefer filtering by field attribute over a distinct or hard-coded exclusion list. Distinct can't choose which alias name survives, and a hard-coded list drifts whenever the enum grows. Fields with no BrowsableAttribute count as browsable, because the null-conditional compares null against false and the field is kept. GetFields does not guarantee declaration order, so nothing here keeps the dropdown order stable. Existing rows whose InputType is Int still bind, since Int itself stays. A test should check that the DataSource contains Int exactly once and excludes None and the templater types.